The backup job options page still refers to the job-options property by its old name, DTBP_JOBOPTIONS. The shared Dtb property-id enumeration now uses the cPID_* naming, so this page is out of step with the wrapper. The page needs to read, save and report that property under the current name so the property pages build together and keep addressing the same property.

The backup option page uses Dtb.cDTB_PID.DTBP_JOBOPTIONS in three places. It passes it to DtbPutProperty when saving the session copy. It returns it from GetPropertyId. In xbtAdvanceOpt_Click, it casts it to uint and puts it in the "pid" query string for Page_AdvancedOptions.aspx. The other pages are moving to the cPID_* names: verify uses cPID_VER_JOB_OPTIONS, restore uses cPID_RST_JOB_OPTIONS, and logon control uses cPID_LOGIN_CONTROL. I am switching this page to cPID_BKP_JOB_OPTIONS to match.

I am replacing the name in all three places rather than adding an alias to the enum, because the sibling pages make clean renames too. Keeping the three uses in step matters. The advanced-options popup gets the numeric pid from the URL, so a mismatch would send it to a different property than the one this page saves. I still need to check that cPID_BKP_JOB_OPTIONS has the same numeric value DTBP_JOBOPTIONS had, and that the compType assignment above the save still fits the current Dtb types. A test should check that GetPropertyId, the pid value in the popup URL, and the id passed to DtbPutProperty are the same.